Two problems in the audio setup. The first audio track's bitrate always shows as 0 Kbps in the track list, because MediaInfo's bitrate field is not being read. Separately, the two audio AviSynth templates should be written to the exact path that the audio encoder command later points at. Both need fixing so users see the real source bitrate and audio encoding reliably finds its template.

Right now `createaudioavs` writes EasyXviD-AC3Audio.avs and EasyXviD-Audio.avs under `cdir + "\\tools\\Video\\DGIndex\\"`. The code that builds the audio command (`icmd`, the `-AT=[...]` part chosen by `avstemplate`) spells that folder in lowercase, `\\tools\\video\\dgindex\\`. On a case-insensitive filesystem these resolve to the same place, but anywhere case matters the encoder would look for a file that was never written. I'll use one spelling for both the writer and the command builder: lowercase, with `//` separators. Changing only the casing would also work, but the command builder uses the same path, so I'm changing both sides together. The `LoadPlugin` line inside the AC3 template keeps its backslashes, since it is AviSynth script content and not the file's own path.

For the bitrate, track 0 calls `i.Get(StreamKind.Audio, 0, "Bitrate")`. MediaInfo's parameter is probably `BitRate`, and it is likely case-sensitive. With the wrong name it returns an empty string, `stringtoint` falls back to 0, and `source_abitrate` becomes 0. Using `BitRate` should give bits per second, which the existing `/ 1000` turns into Kbps. A test should load a file with a known audio bitrate and check that the list entry shows a nonzero Kbps value. It should also check that both .avs files exist at the exact path the `-AT=` argument names.